SetValue on the signals board always reports success. When the driver lock can't be obtained, or the board rejects or fails to answer a current or voltage setting, callers still get true and carry on as if the generator output is set. For milliampere and volt values it should report the board's actual answer, and false when the lock isn't obtained. Other units should still return true.

Today SetValue picks the generator by unit. Milliamperes go to the current generator and volts to the voltage generator, each only after Driver.Wait(5000, mInstanceName) succeeds. Any other unit sends nothing. The method ignores the DriverUartIGenAnswerSetValue and DriverUartUGenAnswerSetValue it gets back and ends with a plain return true. A timed-out lock or a bad answer is therefore invisible to callers. I'll keep the branch structure and track a result. It starts as true only when the unit is neither milliamperes nor volts, so the documented "other units send nothing and return true" behaviour stays. For mA or V it starts as false, and only the exchange's answer can change it. I assign ans directly to result, which relies on the answer types converting to bool. That conversion probably needs a check for how it treats a null from the as cast, because a missing answer should read as false. The half-second delay before releasing after a voltage change stays as it is. I'll also update the comment, since it currently promises true in every case.

Callers of SetValue that ignored the return value, or depended on it always being true, probably need a look. A test should hold the driver from another thread for longer than the 5000 ms wait, set a milliampere value in Igen mode, and assert that SetValue returns false.